The store screen's subscriptions to the GoogleIABManager events rely on implicit method-group conversion, and the product-id string in purchase is declared and assigned in one step. I want both written out explicitly, with each handler wrapped in its named delegate type and the id declared first, then assigned. This probably helps an older or stricter compiler and makes handler signatures easy to read. The store must behave exactly as it does now.

Right now purchase builds mProduct as "com.melvifen.rider0" plus numProduct in its declaration, then returns early if transactionIsRunning is above zero. The setup code disables the buy buttons and attaches six handlers to GoogleIABManager with bare method groups. The compiler works out the delegate types for these itself. I will declare mProduct as null and assign the same concatenation on the next line, so the id string stays identical. I will also create each delegate explicitly. queryInventorySucceededEvent takes Action<List<GooglePurchase>, List<GoogleSkuInfo>>. The two purchase and consume success events take Action<GooglePurchase>. The three failure events take Action<string>. I won't rename or retype the handlers, so if a signature doesn't match the event, the build fails at that line rather than somewhere less obvious.

Action and List need the System and System.Collections.Generic namespaces. The file's using directives still need a look, because they may have to be added. Any place that unsubscribes with -= should keep working with either form, since delegate removal compares the target and method, not the instance. I'd still check that the subscribe and unsubscribe calls pair up. The early return on transactionIsRunning comes after the assignment either way, so order doesn't matter there. A test should confirm two things: purchase(n) still produces the same product id, and each GoogleIABManager event still reaches its handler exactly once per subscription.